The notifier's code is hard to read because of vague or misleading local names. The id list is called `oridic`, the second command-line argument is `string2`, the argument helpers return `_string`, and the toast installer is `obj`. One local, `dic`, even shadows a field of the same name, which a comment has to point out. There are also needless temporaries and a redundant `ToString()` on a string. I want these spots tidied so that names say what they hold. The program's behaviour must stay exactly the same: locale selection, string lookup, argument handling, the tutorial launch and the toast image path.

The file works but reads poorly. In the string-table code, the key-0 list fetched from `dic` is named `oridic`, which sounds like a dictionary when it is really the list of ids that gets paired with `value`. In the locale code, the second command-line argument lands in `string2`, and the result of `GetStrings(lcid)` goes into a local `dic` that shadows the field. A comment exists only to warn about that. Both argument helpers, `TryGetArg2` and `CheckArgs`, build their result in `_string` and copy `args.Length` into `count` just to compare it once. The shortcut helper calls its installer `obj`.

None of this is a bug on its own, but each name makes the next reader stop and reconstruct intent. The shadowed `dic` is the worst case, because someone editing that method could easily believe they are touching the field. My aim is readability only. I am not redesigning the exception-driven pairing loop or the hex parsing of the LCID argument here, since that would change behaviour and needs its own discussion.

So I rename rather than restructure. `oridic` becomes `idList`, `string2` becomes `lcidArg`, and the local `dic` becomes `strings`, which removes the shadowing and makes the warning comment unnecessary. `_string` becomes `arg` in both helpers, and `obj` becomes `toastInstaller`. Where a temporary adds nothing, I inline it. That covers `culture`, which is used only for `.LCID`, the `count` variables, and the two-step build of `appString`, which now becomes a single concatenation with the same literal. I also drop `.ToString()` on `AppDomain.CurrentDomain.BaseDirectory`, since it is already a string. I keep the existing explanatory comments about BaseDirectory ending in a separator, the hex parse rejecting a "0x" prefix, and the space in the image file name, because they still describe the code accurately.

The edge cases all come down to not changing semantics. The bounds checks keep the same comparisons, `args.Length > 2` and `args.Length > 1`, so an absent argument still yields an empty string. The LCID parse still uses `NumberStyles.HexNumber` with `CultureInfo.CurrentCulture`, and still falls back to the current thread culture's LCID. The "A10" and "A11" lookups still assign `_strNb` and `_strTb` only when the key exists. Removing `ToString()` leaves the resulting file URI identical.

One thing to check is shortening `TransformLib.LibToastInstaller` to `LibToastInstaller`. That only compiles if the file has a `using TransformLib;` directive, and if no other visible `LibToastInstaller` would make the name ambiguous. I need to confirm the directive is present, or add it, before relying on the short name. I should also make sure that nothing else in the file refers to the old local names, and that the field `dic` is still used where the field is meant.

Since behaviour is meant to be unchanged, a test should pin down the observable results rather than the names. With no extra arguments, `CheckArgs` and `TryGetArg2` should return empty strings. With arguments, they should return the second and third entries. An argument of "411" should select LCID 1041, while "0x411" should leave the current culture's LCID in place. The toast image path should still be "file:///" followed by the base directory and the unchanged file name. The tutorial launch path should still be the base directory plus "TransformTutorial.exe". A build confirming the short `LibToastInstaller` name resolves is the remaining check.